The option condition controller's single-record lookups (by id and by code, in the plain, full and base variants) still call the service with a named flag, `custOutput`, that the DAL service contracts no longer use. The comments describe it as controlling output shape. The service contracts now take a flag that decides whether a missing record may come back empty. The controller should build against that contract and ask for missing records to be answered as not found, so callers don't get a success response with empty data. The set lookups should keep working as they do.

Today the controller has six single-record endpoints: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. Each awaits `_optionConditionService` with `custOutput: false`, maps the result with `_mapper` to DocOptionConditionDTO, ViewDocOptionConditionDTO or ViewDocOptionConditionBaseDTO, and wraps it with `ResponseHelper.SetSuccessResponseWithData`. The set endpoints, such as GetFullSetByIds, pass no flag. The summary above the GET region describes `custOutput` as choosing between a custom and a non-custom output shape that AutoMapper then receives, and the comment in GetFullSetByIds ties it to output shape.

The DAL interfaces being written alongside this, ITaxService, IProfileService, IQualityService, IContractService, IQuestionService, IPositionService and ITypeCatalogService, all declare their single lookups with `bool nullable = false`. The set and GetAll methods take no such flag. The option condition service is probably moving to the same contract, though its interface and implementation still need a look. Once it does, the named argument `custOutput:` no longer binds and this controller stops compiling. The comments would also describe a parameter that no longer exists, with a meaning it never had under the new name.

I'll pass `nullable: false` in all six calls. Leaving the argument out would compile, since the default is false. Passing it by name keeps the intent readable at the call site and keeps the lookups non-nullable even if the default changes later. A bare positional `false` would also work, but it hides what is being asked for. Adding a service overload that still accepts `custOutput` would keep two meanings alive for one flag, and I'd rather not do that. The summary will say that a missing record is answered as not found. The set comment will only note that those methods take no such argument, because I have nothing to say about shape any more.

The edge case that matters is a missing id or code. With `nullable: false`, the service is presumably expected to signal not found itself, probably by throwing something the pipeline turns into a not-found response, rather than returning null. If the option condition service doesn't actually do that, the mapper gets null and the endpoint returns Ok with null data, so I'll check the implementation. The interfaces also differ on nullable return types: Profile, Quality and Position mark the single lookups with `?`, while Tax, Contract, Question and TypeCatalog don't. Whichever form the option condition contract uses, the controller's calls are the same. The set endpoints stay as they are, and how they treat unknown ids is unchanged.

Other controllers that call services with `custOutput:` probably need the same rename, and the option condition service's interface and class must expose `nullable`. The `ProducesResponseType` attributes here list bad-request and 500 responses. Whether a not-found response should be declared depends on how the service reports it, so that needs a look too.

A test should pin down three things. First, each of the six endpoints calls the service with `nullable: false`, which a mocked service can verify by argument. Second, an existing id or code returns Ok with the correctly mapped DTO. Third, a missing id or code produces not found rather than a success response wrapping null. A further check that GetFullSetByIds still maps its list unchanged guards the set variants against accidental edits.